The print service and the print-format library no longer fit together. The service code uses alignment and row-type names (LEFT/RIGHT/CENTER, PrintRowType.Table) that the library does not define. The command-set contract also has a different control-word call from the one the service side is moving to. On top of that, variant columns in a filled template do not reach the printer as expected.

The wanted outcome is that the solution builds against one shared set of print enums and one printer contract, and that receipts print with the right widths, alignment and overflow handling.

Right now this file holds more than the command-set class. At its bottom it declares EnumAlignType (alignLeft, alignMIDDLE, alignRight), EnumColType, EnumRowType, EnumSizeOverType and the IPrintFormat interface. In that interface, GetControlWord takes only a PrintCol. WinPrintSrv still switches on EnumAlignType.LEFT/RIGHT/CENTER and compares RowType with PrintRowType.Table. Neither of those exists in what this file declares. I'm pointing the service at alignLeft/alignRight/alignMIDDLE and EnumRowType.rowRecordSet instead of adding aliases. That way there is one vocabulary for alignment and row types, not two.

I want these shared types out of this file. CommPrintInfo is becoming a partial class, and the enums and contract are used across the whole namespace. They should not depend on one printer implementation's source file. Once they leave here, I still need to check that every one of them is declared exactly once somewhere in the PrintFormat namespace. Otherwise the library won't build.

GetControlWord gains two optional parameters, pcThisText and pdType, in both implementations. The contract's declaration must carry the same signature. Making the parameters optional, with defaults of "" and 0, keeps every existing one-argument call compiling unchanged. A separate overload would have to be kept in step by each implementation. I still need to check whether callers through the interface pass matching defaults. I also need to look at the CommPrintInfo output switch. Its colVariant case is never taken, because FillTemInfo turns variant and command columns into constants through SetColValue. So that branch must match colConst, while still checking OriginalColType for the command case.

Tests should go through the real path: load the XML, run FillTemInfo, then ProducePrintStringToList, against a 40-byte row. They should pin down these behaviours:
- MaxSize is a percent of the row, and text is made full width.
- Right and middle alignment pad before the text.
- CUTSTRING wraps onto lines of the column width, even though its doc comment reads like DISCARD's.
- DISCARD keeps only what fits.
- Columns past the full row are dropped.